The VNC viewer control sends wrong input to the server and can fail before the display appears. Releasing a mouse button still reports it as held, so clicks never finish. Pressing Shift, Ctrl or a key with a modifier held sends nothing. Typed characters are pressed but never released, so the remote side sees them stuck down. A session with a display delay of zero after the start script does not start showing the screen. Clicks, modifier keys and typing should reach the server as proper press/release pairs, and a zero delay should work.

Today OnMouseUp passes the event straight to GetButtonMask. For a mouse-up event, e.Button is the button being released, so the mask says that button is still down. The server gets a position update with the button pressed and never sees a release. What I want to send is the set of buttons still held after this release. Control.MouseButtons gives the live state, and masking out e.Button makes sure the released one is up even if the live state has not updated yet. I wrap that in a new MouseEventArgs so GetButtonMask stays as it is, rather than adding a second mask helper.

OnKeyDown and OnKeyUp call GetKeySymbol with e.KeyData, and KeyData carries the modifier flags. Pressing Shift alone yields ShiftKey combined with the Shift flag, which matches no case, so even the bare modifier is dropped. Shift+F1 is dropped the same way. The current doc comment claims bare modifiers get through, but that is not true. Switching both handlers to e.KeyCode removes the flags. Shift+F1 then becomes a Shift press followed by an F1 press, which is how a VNC server expects modifiers to arrive. The catch is that KeyCode for the Control key is Keys.ControlKey, not the Keys.Control flag the switch currently matches, so I add a ControlKey case that maps to XK_Control_L. Alt probably arrives as Keys.Menu, so the Alt mapping still needs a look. I'll update the comment on GetKeySymbol to say callers pass the bare key code.

OnKeyPress handles printable characters and sends only a press. OnKeyUp cannot send the matching release, because its mapping only covers non-character keys and the character is unknown there. So the server sees the key held forever. The simplest fix is to send the release straight after the press in OnKeyPress. Tracking pressed characters and pairing them with KeyUp would need a KeyCode-to-character table that this code does not have. I'll correct that method's comment too.

After the start script, the timer interval is set to DisplayDelayForStartScript. That setting defaults to zero, and a WinForms Timer rejects an interval of zero, so a session with no delay fails at that point and never asks for the framebuffer. Clamping the value to at least one millisecond keeps the intended behaviour: the first tick still waits about the requested time, and the next tick still resets the interval to FrameBufferUpdateRate.

A test should drive a real server and read back what it receives. It should check that a left click produces both ButtonPress and ButtonRelease for button 1. It should check that a ShiftKey down raised with the Shift flag produces Shift_L. It should check that a KeyPress of 'a' produces a KeyRelease for keysym 0x61. A second test should log on through the meta server with a start script and DisplayDelayForStartScript set to zero, and confirm that the screen's pixels show up in the control.